The test helper AddOrder creates GD_WorkOrder records without a production date or an expiry date. Any test that reads dates from the work order therefore gets nothing useful. Tests need seeded work orders to carry realistic dates, so the UI can log the order's production date and upload and statistics behaviour can be checked against complete order data.

AddOrder inserts a GD_WorkOrder with OrderSN, OrderNo, BatchNo, ProductCode, ProductName, PackingRatio and CreationDate. It leaves ProduceDate and ExpiredDate unset. The SC_Lv1Lv2Table rows it writes for each box item already carry ProduceDate 2026-12-01 and ExpiredDate 2028-12-01. So the work order and its code rows disagree. Any code that takes the date from the order, such as the log line a test now expects to contain "生产日期:2026-12-01", sees an empty or default value.

The simplest fix is to set the same two dates on the work order that the code rows already use. That keeps the seeded data consistent, and it is better than adding date parameters to AddOrder, which no caller needs yet. Existing callers keep the same signature. The tests that pin this down are the log assertion for the production date and the grid check after upload. I expect that grid check to pass once the order data is complete, but I still need to confirm which part of the order data drives those cell values.